Configuration values written under one culture fail to read back, or read back with the wrong value, under another. Take a double saved on a German system, read on an English one. Numbers, and other primitives, need to round-trip the same way no matter what the current culture is.

Right now the reader parses System.Double and System.Single with the plain TryParse overloads. Any other primitive type goes through TypeDescriptor's ConvertFromString. All of these use the current culture. The writer formats with value.ToString(), which also follows the current culture. So a value like 1.5 written as "1,5" under de-DE parses as 15 or fails under en-US. Decimal, which takes the converter path, has the same problem. I'll switch both float branches to NumberStyles.Float with CultureInfo.InvariantCulture, and the fallback to ConvertFromInvariantString. That beats trying to record the writer's culture in the XML. The writer then has to emit with Convert.ToString(value, CultureInfo.InvariantCulture) so both sides agree.

Files already written under a comma-decimal culture won't read back correctly after this, because the format is now fixed. The same applies to DateTime, whose converter path now also uses invariant formatting. A test should create elements for a double, a float and a decimal under de-DE, switch to en-US, and assert the values come back equal. It should restore the culture in a finally block.